When several contacts are added to a group in one batch, and a contact that is already stored comes before a new one, the new contact is written with the stored contact's id. The buddy-list XML then holds two contact elements that share one id, and the group's item references no longer match the contacts they point to. Each contact in a batch add should be stored under an id of its own, and the group should list exactly those ids. Otherwise contacts collide or go missing from the group.

The batch add in the controller loops over contactList and, for each contact, looks for an existing element with GetContactElement. If it finds one, it copies that element's "id" attribute into sStoreID, removes the old element, and then rebuilds the contact through GetXmlContent, which takes sStoreID by ref. sStoreID is declared outside the loop and is never cleared. So after a stored contact is handled, the next contact, even a brand-new one, reaches GetXmlContent with the previous id already set. It probably reuses that id instead of generating a fresh one. The existing comment in that branch already notes the carry-over.

The smallest fix is to set sStoreID to an empty string at the top of each iteration. A stored contact still picks up its own id from its element, and a new contact arrives empty, so GetXmlContent assigns it a new id. I could instead declare the variable inside the loop. Clearing it in place keeps the ref hand-off to GetXmlContent unchanged and makes the per-contact intent explicit, so I'll do that and move the comment up to explain the reset. I should also check that GetXmlContent really generates an id when it receives an empty string, because the fix relies on that.

The test needs the failing order: store Sam first, then batch-add Sam followed by Tom into a new "Team" group. I'll parse the stored content and assert that the contact ids are two distinct values, that Tom's address is present, and that Team's item ids match the contact ids exactly. A small helper can pull another user's directory card from the lookup by surname and SIP address.